When the embarked-target insert (Grava.AlvoEmbarcado) fails after the connection has opened, for example because a coordinate is not a number, the database connection is never given back. Repeated failures build up open connections. Every call should return its connection, whether it succeeds or fails.

The method creates a BDTransaction inside the try block, opens it with AbreConexao, clears the parameters and runs the insert. Any exception is caught and logged with "Grava Alvo Embarcado", and the method returns false. If something throws after AbreConexao succeeds, such as a non-numeric latitude failing to convert, the catch logs the error and leaves the connection open. It probably only gets closed on the success path, which I still need to confirm. The transaction variable is scoped to the try block, so the catch cannot reach it.

I'll declare the transaction before the try and add a finally that calls FechaConexao, so every exit path closes it. The sibling delete methods have the same shape and get the same treatment. A catch-only fix would miss exits that don't throw. I need to check that FechaConexao is harmless when the connection never opened or was already closed.

The test should call AlvoEmbarcado about twenty times with "norte" as latitude, assert each call returns false, and check that the database connection count stays within the earlier bound.